A player can reserve a stone in the first slot of the mine and speed it up with an ampoule so that it shows as complete. After she starts a new game session, though, that reservation is not kept, so the stone never reaches her inventory when she collects from the slot. Planted crops already survive a new start, and a mine reservation should too. The ready stone should still be in Slot1 when she comes back and should give one stone when clicked. Progress she paid for should not quietly disappear.

The current test for a new player grows turnips, plants the heart flower bed and puts her last seed on the seed plot. It then checks that seed 18011 is used up, and after "wait 20" that two farm_turnip objects stand on the field and the seed plot can no longer be clicked. So the persistence of field plants across a restart is already pinned down. The mine is not covered at all. A reservation in the mine's multi-slot window, made ready with an ampoule, has to be saved the same way the plants are, and it probably isn't saved now. That would explain a ready slot being empty after a new start.

I plan to fix the storage side, meaning the server's player record and the restore when a session loads, so that a mine slot's reserved item and ready state come back. The alternative would be to finish or pay out the reservation when the session ends. I prefer to keep the reservation, because that matches how crops are handled and lets the player collect in the normal way. It also stops the stone from being credited twice. I still need to check whether the ampoule-driven ready flag is stored separately from the timer, since a restored slot has to show Complete and not restart its countdown.

For the test, I extend the same session. She touches obj_mine and drags a FarmSlot from Window_FarmingBottomList onto the mine, then clicks Slot1. The Window_ReserveFarmingProgress window must show the name "いし". A second drag acts as the ampoule, and after it Slot1 must contain Complete. That first run's output has to be captured as text, so the variable is now assigned earlier.

After the new start, the follow-up run touches the mine again and clicks Slot1. The test then asserts that item 18505 in kai.StackItems equals 1. Exactly one is the value that matters: it proves the kept reservation paid out once and was neither lost nor duplicated. The turnip and seed plot checks stay unchanged.